There are two problems in the workflow configuration form. First, when I assign logic, the static value I type into the Value box is ignored. The second operand of the resulting ActivityPath always comes out with empty source text, so any comparison against a fixed value cannot work. Second, after a successful first-time installation of the workflow tables, the form only brings the configuration panel forward. The wizard's data never loads, and the form stays at the setup view's size. Both should behave correctly without reopening the form.

In _btn_assign_logic_Click, the first operand is built from the type chosen in _cmb_operand_type. The second operand is hard-coded as a StaticValue Operand with an empty string, even though the form has a Value text box, kryptonTextBox1, meant for exactly that input. The fix is to pass kryptonTextBox1.Text as the second operand's source text. The enum parsing stays as it is, so the handler still throws if no operand type or operation is selected. An empty Value box still yields an empty static value, which is the same as today and doesn't need special handling here. The doc comment needs updating to say the second operand is the typed static value.

In _btn_setup_workflow_Click, the handler installs the tables and re-checks them with WorkflowManager.CheckTables(). When both succeed, it only calls _pan_configuration.BringToFront() before showing the success message. Configuration_Load has a wizard branch that does the data loading, and probably the view sizing through SetView. That branch never runs after setup. I could copy the relevant parts into the button handler, but that would duplicate logic that can drift. It is simpler to call Configuration_Load(this, EventArgs.Empty) again. Because the tables now check out, Load should take the wizard path. I need to confirm that Configuration_Load is safe to run twice, for example that it doesn't add duplicate combo items or event subscriptions. The success message stays after the call, and the doc comment should be rewritten.

A test should check two things. First, that the created ActivityPath's second operand carries the typed text. Second, that after a successful setup the wizard shows its loaded data just as it does on a fresh open.